Two rules in the shop manager are off. First, a run-limited lock only reports itself locked once it is already above its maximum run count, so callers can start one instance too many before it reads as locked. Second, the "priority_higher_strict" override mode lets an allow filter override a disabling filter only at an equal priority, when it should need a strictly higher one. Both rules should behave as their names say.

IsLocked on the run-count lock returns IsHigherThen(_maxRunCount), so it reads as locked only once the count is above the limit. Assuming IsHigherThen is a strict "greater than" on the current run count, which I still need to check, a lock with a limit of N allows N+1 instances before it counts as locked. Passing _maxRunCount - 1 makes it locked as soon as the count reaches the limit. I keep IsHigherThen as it is and only move the threshold, since other callers may rely on its strictness. TryLock should get a look to see whether it uses the same bound. If it does, I change it to match. The doc comment should say "when the run limit is reached".

In SelectAllowingFiltersForFilter, priority_higher uses >= and priority_higher_strict uses ==. The strict mode should be the tighter form of "higher", so it becomes >. That means equal priorities no longer override in strict mode, and the summary comment changes with it. Tests should check that a lock with limit N reports locked at exactly N running and not at N-1. For strict mode, an allow filter with equal priority is rejected, a higher one is accepted, and priority_higher still accepts equal priority.